Switching the proxy off in the settings does not reliably turn it off. Once the proxy has been active, the object can keep reporting it as active after the setting is cleared and reloaded. The active state should always match the stored ProxyActive setting.

Right now the loader reads ProxyActive from _frmMainSe.myHT and checks it. Only inside the true branch does it assign m_bActiveProxy, together with the address, port and user name. When the setting is false, m_bActiveProxy is never written. On a fresh object that gives the default. But if this load runs again on the same instance after the user turns the proxy off, the earlier true probably survives, and the proxy stays in use.

The fix is to assign m_bActiveProxy from the converted value every time, before the branch, and then test the field. This also removes the duplicate conversion. I am leaving the other fields loaded only when the proxy is active. They may hold stale values while it is off, but that should not matter as long as the flag gates their use. I still need to check that callers respect the flag. A missing key converts to false with Convert.ToBoolean, as it does now. A test should load with ProxyActive true, then false, on the same instance and assert that m_bActiveProxy ends up false.